The ARG data classes (this one in icw2pres, plus many in icw2meta and icw2bp) declare Marshal, Unmarshal and ResolveReferences as new virtual methods. These probably hide the shared base type's members rather than replacing them. Code that holds these objects through that base type should reach each class's own serialization logic, so that telegrams are written and read correctly.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type now declares these members as virtual or abstract, as it probably does, then a derived virtual method with the same signature starts a new slot. If the base member is virtual, the compiler only warns about the hiding. A call made through a base-typed reference then runs the base member and skips this class's own logic. In this class that logic writes the tag followed by the three enums, and on the way back reads the enums, with the tag already consumed by the caller. Marking the methods override puts them in the base slot. Using new, or leaving them virtual, would keep the split dispatch.

The signatures must match the base exactly, or override will not compile. The whole group of ARG classes in icw2meta and icw2bp needs the same treatment, and any remaining ones still need a look. A test should marshal an instance through a base-typed reference and confirm that the tag and enums land in the SrvMemTelegram. It should also round-trip through Unmarshal and check that values such as KMaint come back intact.